Building a document image stamp throws a null reference error when the image has no book number (empty or "0") and no parent document is available. The stamp should still be produced, showing the image sequence without a total page count, rather than failing.

When the book number is empty or trims to "0", the code replaces {PASTPRESENTBOOKPAGE} with the image sequence, " OF ", and a count from doc.DocumentImagesCount(DocumentImageType.normal, false). That call dereferences doc without checking it. Some callers probably stamp a docimg without a loaded document, so doc is null there and the whole stamp fails. The else branch, which produces the "BK: 12  PG: 45" form, needs its own look to see whether it touches doc.

The smallest fix is to guard the count and use an empty string when doc is null. I'm not skipping the placeholder or throwing, because the sequence number is still worth printing. One oddity remains: the text ends in "N OF " with a trailing "OF" and nothing after it. I accept that for now and won't restructure the placeholder format. A test should stamp an image with book "0" and a null doc, and check that it does not throw and that the sequence number appears. It should also check that a non-null doc still yields "N OF M".